In the first intro cutscene, the hole in the roof appears as soon as the flying imp (actor 13) starts to leave the ground, long before it reaches the roof. The hole should only show, together with the roof-breaking effect, when the imp actually reaches the roof on its way up. Today the effect is out of sync with the animation and the scene reads wrongly. I would like this fixed and covered by a test: the hole stays hidden while the imp is still far below, and appears once it has passed through the roof.

In IntroScene1, while actor 13 flies towards destinationTempo, each step checks ProjectDreamGeneral.DistanceCinematique between the actor and spriteTrou with a threshold of 1. When that check is false and the trou flag is still false, it swaps the sprite to trouApparence and sets off the roof break. The comment claims this means "after it has passed the sprite". But "not within 1 unit" is also true the whole time the imp is still approaching. The actor starts well below the hole, so the condition holds on the first step and the hole appears at once. The comment describes intent the code never had.

The fix I want is to fire when the actor comes within 1 unit of the hole sprite, which means comparing against true, and to correct the comment to match. The trou flag already keeps it from firing again once the actor moves past. I considered a more elaborate "has passed" test, such as comparing heights. But the flight path goes through the hole, so proximity is the natural trigger, and it is what the distance helper already offers. One edge case needs a look: if the actor moves more than about 2 units per step, it could skip the 1-unit window and the hole would never appear. I should check the flight speed against that threshold.

The test builds a minimal cutscene scene with 15 actors, a hole sprite placed at (0, 10, 10) on actor 13's path, and the fields the script reads filled in. It waits until actor 13 has left the origin, then asserts the hole sprite is not yet trouApparence and that cassureToit is not playing. It then waits until the actor's y exceeds 10 and asserts the sprite is trouApparence. Finally it checks that no errors were logged.